The level bonus popup's "Collect x2" button uses the offline earnings x2 ad setting for both its availability check and the ad it plays. When the offline x2 ad is configured differently (for example as a plain video), the level bonus follows along. It should use its own rewarded ad configuration.

Today UILevelBonusPopup reads GameSettings.instance.ads_settings.offline_collectx2_ads in two places. One is the AdsManager.IsAvailable check that decides whether to commit "ads_unavailable_level_bonus" and zero delay_skip_button. The other is the AdsManager.Show call behind collect x2, which uses the placement "level_bonus_collectx2". That setting belongs to the offline-earnings flow, so changing the offline ad type in the config silently changes what the level bonus shows. The fix is to read level_bonusx2_ads in both places. The ads settings need that field, and the config it loads from probably needs the value too; I still have to check that. Switching only one of the two calls would be wrong, because availability and playback must agree. The noAdsEnabled path stays untouched.

A test should write a config in which offline_collectx2_ads is "video". It should then reach the level bonus popup and click collectX2. It should assert that the rewarded video is what gets shown and that the x2 reward still lands in the score.